Converting a PDF to XPS is not possible today. The convert-folder feature accepts pdf, docx, doc, rtf, odt, txt and the two text modes, but rejects "xps" as a target format. Users want PDFs turned into XPS documents with every page kept, so XPS can be chosen like the other formats.

Today `frmConvertFolder.ValidConvertFormat` returns False for "xps". In `ConvertFile` the target switch falls into `Case Else` and returns False. The comment there says that making XPS from a PDF has no plain tool short of printing to an XPS printer. The other targets go through Docotic text extraction or GemboxPDF2DOCX, and GemboxPDF2DOCX picks its format from dest's extension, so neither route gives XPS. Rather than drive a printer, I'll write the XPS package myself as a zip. Each PDF page is drawn by Docotic at 150 dpi into a PNG, and each image becomes one fixed page. The package also needs a content-types part, relationships, a fixed document sequence and a fixed document. The PDF is opened with the same `_password` decryption handler, so protected files should behave as they do for the other targets.

Both format lists and the summary comment need "xps" added, and the old comment goes. The existing test only checks that box.xps reads as 2 pages, so the test should also assert that `ValidConvertFormat("xps")` is true and that converting a three-page PDF succeeds. It should then confirm that the resulting XPS reports a page count of 3 through the driver's PAGECOUNT. That proves one fixed page per PDF page and a package the reader accepts.